The upload cleanup job filters uploads by type using integer casts on both sides, i.e. (int)upl.Type == (int)uplType. That obscures intent, and the cast form may not translate well in the query provider. The type filter should compare the enum values directly, with the same deletion results as before.

The timed job looks up the newest related upload of a given type for each client. It then deletes that client's unrelated uploads of the same type with a lower ID. Both queries currently cast upl.Type and uplType to int before comparing them. That probably stems from the column once being stored or mapped as an integer, or from an older provider that could not translate enum comparisons. Comparing the enum directly states the intent plainly. It lets the query provider translate it natively, and the result stays identical as long as upl.Type and uplType are the same enum type.

I need to confirm that the entity's Type property really is mapped as that enum type. The accompanying model changes probably handle this. Otherwise the direct comparison won't compile or translate. Both queries must change together so the "last related" lookup and the deletion filter stay consistent.

A test should seed related and unrelated uploads of several types for one client. It should assert that only unrelated uploads of the matching type with a lower ID get removed. It should also cover a client with no related upload: FirstOrDefault then yields 0, and the job's handling of that case must stay intact.